Scanning a QR code that points at a news article opens the article, but nothing checks that it arrives complete, with its comments, as it does when opened from the app. The scanned article should show its comment count, and a test should prove this.

Today QrCodeOpensTheArticleOrTheBrowserOrSaysWhatIsWrong scans the URL of the Weihnachtsaktion article and only asserts that the article title appears. That shows the URL resolves to an article, but it says nothing about whether the comments are loaded on this path. I want the scanned case to show the same article screen a user gets from the feed. The Weihnachtsaktion article is probably not useful for that, likely because it has no comments in the test data. So I'll switch the scan to the Winter-Check article, which should have three, and assert both its title and "Kommentare (3)".

Checking the exact count, rather than just the word "Kommentare", makes sure the comments are really fetched, not that an empty section is drawn. The rest of the test, starting with the event URL scan, stays as it is. The app's QR handling probably needs a look to confirm it opens the article through the same loading path as a normal tap. Otherwise the new assertion will fail.